When new mail arrives as a batch, one entry that can't be resolved (for example, an item that no longer exists) stops auto-save for every entry after it in that batch. Each valid message should still be saved, and only the bad entry should be skipped and logged.

Today OnNewMailEx splits entryIdCollection on commas and loops over the IDs inside a single try/catch. If GetItemFromID throws for one ID, or ProcessOne fails, the exception leaves the whole loop. The catch logs "Auto-save incoming failed." once, and the remaining IDs are never looked at. The cause is where the try sits. I'm moving it inside the foreach so each entry fails on its own and the loop carries on. The logging stays the same, but it now happens once per failing entry. Items that resolve to something other than a MailItem are still skipped quietly through the null check.

The runtime test should pass a bad ID in the middle of the batch, such as "E2", "gone", "E3". It should then assert that both good items still land in Mail/Received, so the count stays at 2. This pins down that a failure in the middle doesn't stop the items after it from being processed.